In co-op, leaving the temple altar sometimes leaves everyone stuck. The altar still acts as if it is in use, so it can't be interacted with again and its collider may stay off, and the players held at the exit stay frozen and locked in place. The only way out today is to reload. I want a way to recover from this, including pressing F10 when not in the altar's scene, so the altar is usable again and every player can move. A recovery should also leave a warning in the log with the reason.

The altar keeps its in-use state in private fields that the patches already reach through reflection: activated, activating, interacted, the co-op frozen flag, force-ritual, and the collider it turns off while busy. Players at the exit are put in InActive with LockStateChanges set and may be left mid GoTo. When the exit sequence is cut short, nothing clears any of this. So the altar stays locked and the players stay held. I'll add one routine that resets all of it. It sets each altar flag to false, turns the collider back on, and clears the pending extra-player release flag, since every player is about to be freed anyway. Then it walks PlayerFarming.players, unlocks state changes, moves anyone in InActive to Idle and clears GoToAndStopping. Players in any other state keep that state. The routine logs a warning with the caller's reason, so a stale-lock recovery and a manual F10 recovery can be told apart in the log.

The altar may be null when F10 is pressed outside its scene. In that case only the players are freed. Every reflected field access uses null-conditional calls, so a field that doesn't resolve is skipped instead of throwing. Null players and null state machines are skipped. I'll also add a small helper that reads a bool field defensively and counts a missing field, a missing target, a non-bool value or a failed read as false. That lets the detection side probably test the lock flags without try/catch at each call site. The callers that detect the stale lock and handle F10 live elsewhere and still need a look.

Tests should check a few things. After recovery, all altar flags are false and the collider is enabled. An InActive player ends in Idle, unlocked, and a player in another state keeps that state. A null altar frees the players without throwing. The bool helper returns false for a null field or target.